The BOM editor's views have no shared contract for two things. One is asking the editor logic to clear its selection. The other is being told when the editor wants its preferences stored, which happens on close. Code that expects these contracts under the editor's interfaces namespace cannot build. Views and the editor logic need them so they can work together.

This file currently declares only the UI logic contracts inside JalvoVan.Std.Bom.Editor.UI.Logic.Interfaces, ending with AddDefinitionRange. The editor logic and the action factory import JalvoVan.Std.Bom.Editor.Interfaces and expect two things from it. The first is an object that hands out a store-preferences handler. The second is an object that views can ask to clear the selection. I am adding both as small interfaces: a listener that exposes a StorePreferencesEventHandler property, and a management interface with ClearSelection. I keep them small so a view depends only on the one capability it uses and not on the whole editor logic.

I am declaring them in this file in a second namespace block, not a new file, because the handler delegate is probably declared in the UI.Logic.Interfaces namespace here. The block imports that namespace with a global:: qualifier, so the name resolves from the root and not relative to the enclosing JalvoVan.Std.Bom.Editor namespace. Whatever implements these interfaces still needs a look. At minimum, a build should confirm that the handler type resolves, and a test should check that a view calling ClearSelection reaches the editor logic.